Encrypting a CMS message with an AES algorithm and the SHA256 OAEP hash does not produce an OAEP-wrapped key. Hashes other than SHA256 are the ones that get the OAEP handling instead. AES with SHA256, SHA384 or SHA512 should get OAEP recipient infos, and every other combination should use the ordinary encryption path.

In EncryptMessage, the test sends AES types (encType at or above EncryptionAlgorithm_AES_128) to EncryptOaep only when hashalg is not SHA256. The comment says the same thing, so the inversion is deliberate in the text but wrong in intent. The SHA256 case falls through to the single-call encrypt and gets no OAEP. Any other hash value takes the hand-built OAEP route, including SHA384 and SHA512, which we want, but also whatever other OaepHashAlgorithmType members exist, which we do not.

Flipping the test to equal SHA256 would fix SHA256 but drop SHA384 and SHA512. So I list the three supported hashes explicitly. That whitelist keeps any other or default enum value on the single-call path rather than pushing it into EncryptOaep. The encType ordering check stays as it is. I still need to confirm that EncryptOaep handles SHA384 and SHA512, and I'll rewrite the comment to match.

Tests should pin down the following. AES with each of SHA256, SHA384 and SHA512 yields OAEP recipient infos. AES with any other hash does not. A non-AES type with SHA256 still goes through the single-call encrypt.